On the GuShen main-fight page, a single click on an equipped god part (for example 赤龙之角 on the first part slot) should open that equipment's tip, just as it does for diamonds. Today no tip for worn GuShen equipment is registered, so there is no way to reach the level-up (强化) window or the take-off (卸下) action from a worn piece. Players need to see the item's name and its god (赤龙), and get buttons to strengthen it or take it off. The network test for this page should cover the flow too.

The existing test double-clicks the bag's 赤龙之鳞 and waits for CG_EquipOldGod_Ask and GC_EquipOldGod_Ret to put it on Center/EquipIcons/Icon2. It then double-clicks the worn scale to take it off with CG_UnEquipOldGod_Ask. After that it double-clicks the bag item again so the scale is worn once more, which the old comment explains as keeping the state "as the other tests find it". Nothing in the test exercises a single click on a worn part, and the UI path table has TipGuShenDiamondEquip but nothing for plain GuShen equipment. So the tip for a worn piece cannot be opened by name.

First I register the tip prefab UI/GuShen/TipGuShenEquip as a TYPE_TIP entry next to the diamond tip in UIPathData. The test can then open and check UIInfo.TipGuShenEquip. I am also making the tip's 强化 button open GuShenLevelUpUI, and that is what the new test exercises.

For the test, I stop re-equipping the scale after taking it off. The comment will instead say it ends up back in the bag, as a fresh start has it. The other tests and the fresh server data probably agree on this, but it still needs a look. I then single-click the horn, 2010101 under Icon1, which is already worn. I use SendMessage("OnClick") rather than the double-click helper, because a double click means take-off.

The test should pin down several things: the tip opens, its Name contains 赤龙之角, God reads 赤龙, the right button says 卸下, the left says 强化, and clicking the left button brings up GuShenLevelUpUI. I deliberately don't click 卸下, so the horn stays worn for the other tests. Cleanup also has to close GuShenLevelUpUI, alongside the tip UIs and GuShenUI. Otherwise a failed or passing run would leave the level-up window open for the next test in the network collection.